When a request lists the same tag name more than once, in any mix of letter case, the tag-name validation in the command handler wrongly reports "notFound" even though every tag exists for the publisher. Repeated names should pass as long as each distinct name exists.

The validator lowercases the incoming names and counts the publisher's non-deleted tags whose Name is in that list. It then compares the count against names.Count, the raw input length. The database counts each matching tag row once, no matter how often its name appears in the list. So input like "Foo" and "foo", or "a" repeated twice, yields a count lower than the input length, and the rule fails with "notFound".

I will dedupe the normalized names with Distinct and compare the count against the deduplicated list's length rather than the raw input. Both sides then count distinct lowercase names. The match still probably relies on stored names being lowercase, and that behaviour is unchanged. A test should send duplicates and case variants of existing tags and expect the request to pass. It should also send one duplicated name with one unknown name and still expect "notFound".